GameManager has several local variables whose names say nothing about what they hold: `tempo` and `tempo2` for the blast markers spawned through PhotonNetwork.InstantiateSceneObject, and `hitounet` for a lambda parameter in the minefield raycast lookup. Readers have to trace each one back to see that it is a freshly spawned marker or a RaycastHit. The same kind of naming turns up in other parts of GameManager and in battleCardUI. These should be renamed to plain, descriptive English so the blast and minefield code reads easily. Game behaviour and network traffic must stay exactly the same.

In the blast-marker code, every placement path does the same thing. It picks "blast_marker_low" or "blast_marker" based on lowQuality. It spawns a scene object with PhotonNetwork.InstantiateSceneObject. It then sends updateShipAroundBlast to PhotonTargets.All, passing the new object's view ID. The paths differ only in position and rotation:
- one faces the marker away from the ship with LookRotation(direction * -1),
- one uses the ship's own transform,
- one aligns the marker along alignementDirection inside the ratioIter loop,
- one places it at a given pos with identity rotation.

Each path stores the spawned GameObject in a variable called `tempo`, or `tempo2` in the aligned case. Neither name says the value is a blast marker.

The fix is a pure rename:
- `tempo` becomes `blastMarker`.
- `tempo2` becomes `alignedBlastMarker`. That path builds its rotation from alignementDirection, so the name reflects it, and it also avoids a clash with the `blastMarker` already declared earlier in the same method.

I considered pulling the repeated spawn-and-RPC sequence into a helper, since the four copies clearly invite it. I am not doing that now. That would change structure rather than naming, and keeping this pass to renames lets each file be reviewed quickly with nothing to verify beyond identifier consistency. A helper can come later.

In the minefield section, `tempHits.Find` takes a lambda whose parameter is `hitounet`. It compares the hit's collider gameObject against mineField. Renaming the parameter to `hit` is local to the lambda. I should check that no enclosing variable in that scope is already called `hit`, because C# will not let a lambda parameter shadow a local of the same name. The surrounding code uses `tempHit` and `tempHits`, so `hit` is probably free, but the compiler will confirm it. The fallback is unchanged: when no collider matches, it uses BoxCollider.ClosestPoint.

The rest of the cleanup follows the same pattern in other files:
- `mesShips` becomes `ship` in syncMovedThisTurn.
- `shipsss` becomes `squadronShip`.
- `actualBoardingss` becomes `sameTargetBoardings`.
- `bracounet` becomes `bracingShip`.
- In battleCardUI, `switchFromTrucToMachin` becomes `boostCardKey`. Because it is a method, every caller has to change with it. I need to search the project for other references to the old name, including any SendMessage or string-based calls, even though it is a private method.

The RPC names and string keys stay exactly as they are. updateShipAroundBlast, shipActionTaken, removeBoarding and the rest are dispatched by name over Photon, so renaming them would break other clients. Prefab names like "blast_marker" are left alone for the same reason.

Since behaviour is meant to be unchanged, the real test is that the project compiles and that one blast placement still spawns one marker and triggers updateShipAroundBlast with its view ID on every client. A quick play-through is enough:
- place a blast from each path, including the aligned case,
- drop a mine near a minefield edge,
- open a boost card in battleCardUI to confirm the localisation key and prefab still resolve.